Code across the client is cluttered with `(int)` casts wherever a cross type, scene type, PVE sub-type, target type or table column is compared or passed. These groupings are really integer codes shared with data tables and server messages, but they are declared so that every use needs a cast. In the cross/portal control, each check of `Data.CrossType` or `modelAI.Type` carries one. The casts make the conditions hard to read, and a missed cast is a compile error. I want these codes usable directly as integers, with no change in game behaviour.

The cross control compares `Data.CrossType` against `ECrossType` members in several places, each written as `(int)ECrossType.X`. It does this to decide whether a cross is a portal (ChuanSong), a monster or a money pickup. It picks the initial stand time when `CrossType` is ChuanSong. During status 2 it checks collisions against the friendly objects that belong to the local role, and it dispatches to `BloodEnd`, `MoneyEnd` or the portal path. It runs the portal auto-end once `m_fValidAwakeTime` has passed in PVE. `modelAI.Type` gets the same cast where a monster-type AI spawns a follow-up cross through `AddCross`. The logic is sound. The casts exist only because `ECrossType` is an enum while the stored type is probably a plain int, loaded from scene data.

The same pattern runs through the rest of the client. `SceneControl` compares `SceneType` against `ESceneType` and `PveOne_Type` against `EPveOneType`, and passes `ETargetType.E_FRIEND` into `SetTarget`. The rank display passes `PlayerTitle.Type`/`Name` and `PlayerRankType.Type`/`Name` as column indices to `GetDataByNumber`. Those values are table column numbers, scene codes and message fields, not closed sets that benefit from enum typing. So I am turning these groupings into classes of integer constants. The alternative the code hints at is to retype fields like `CrossType` and `SceneType` as the enums. That would push casts to every table read and message send, and those sites outnumber the comparisons. Integer constants fit how the values are actually used.

Here, with `ECrossType` members as ints, every comparison against `Data.CrossType` and `modelAI.Type` simply drops the cast. The branches, their order and the conditions around them stay identical. One comparison in the auto-end check uses `EnSceneType.enSceneTypePVE`, a different type from `ESceneType`. I leave its cast alone unless that type is converted too, and I still need to check whether it is. I also have to check that nothing uses these types as enums: `switch` statements with enum-only forms, `Enum.GetValues`, `ToString()` for logging, or method overloads typed on the enum. Any of those breaks or changes meaning once the members become constants.

The main risk is numeric drift. Each constant must keep exactly the value the enum member had. These numbers are matched against scene data and server payloads, and in the rank display they select table columns. Elsewhere they are offset by one for 0-based rows. An enum with implicit numbering converted carelessly could shift every value silently.

For verification, I want a check that pins each constant of `ECrossType`, `ESceneType`, `EPveOneType`, `ETargetType`, `PlayerTitle` and `PlayerRankType` to its previous numeric value. Beyond that, a portal, a monster cross and a money cross should each still take the same branch in the collision handling, and the PVE portal should still end the stage after the awake timeout.